In the community window's message-sending section, several validation failures pop up a message and bail out early. These are a recipient name that is too long and a message body over its length limit. Those early exits leave the GUI layout group unbalanced, which can break the rest of that frame's UI drawing. Separately, entering a wanted-money amount too large for an unsigned 32-bit value is not handled the way non-numeric text is. It should show the same invalid-amount popup instead of escaping as an unhandled error.

The send-message block in UICommunity is drawn inside a layout group opened through FCGUIExtendStatic. When m_szRcvName is longer than 15 characters, or m_szSendMessage exceeds 35 or 100 depending on the branch, the code shows a popup via SingleTon.MyChar.OnPopupMessage and returns straight away. Because the group opened earlier in that method is never closed on those paths, the IMGUI begin/end pairing is mismatched for the frame. That typically produces layout errors or garbled drawing. The fix I want is to call FCGUIExtendStatic.EndGroup() right before each of these four early returns, so every exit closes what was opened. Restructuring the method to use a single exit point would be cleaner, but it means reshaping nested branches I would rather not disturb. I still need to confirm that exactly one group is open at each of those points, so that one EndGroup per return is correct.

In the wanted-money section, System.Convert.ToUInt32(m_szWantedMoney) sits in a try that only catches FormatException. Text like a very large number, or a negative value, makes ToUInt32 throw OverflowException instead, and that exception is not caught here. I'll add a second catch for OverflowException that shows the same UICommunity_68 popup. I'll also update the comment so it says both exceptions are handled and that a value of 0 still does nothing. Catching a bare Exception would be too broad and could hide real faults further along in the send logic.

Tests should cover over-length name and message inputs, checking that no layout mismatch occurs. They should also check that an out-of-range money string shows the popup without throwing.